After a new rudder data record is added, the list of data dictionary entries exposed to the UI does not include it. Bound views keep showing the older set until the view model is recreated. Newly added records should show up right away.

The DataDict getter builds a list the first time it is read. It filters _RudderModel.RudderData.Items for RudderDataModelDataDict entries, calls ToList, and caches the result in _DataDict. The add method builds a new Items array by concatenating newArray and then raises PropertyChanged for "DataDict". The cached list is never invalidated, though. So when a binding re-reads the property after the notification, it gets the old snapshot, and the new record never appears. The notification fires, but it has nothing new to deliver.

The smallest fix is to set _DataDict to null before raising the event. The lazy getter then rebuilds the list from the current Items on the next read. I prefer this over appending to the cached list, because the getter stays the single place that decides what counts as a data dict item. The only cost is one extra filter pass on the first read after an add. The comments in both places also need updating to describe the new behaviour. A test should add a record, read DataDict, and check that the new entry is in the returned list. It should also confirm that the "DataDict" change notification still fires.